When placed spheres have their Orb component on a child object, the stage does not find it and adds another Orb to the parent. Also, after the stage rebuilds its layout, the old center sphere can stop responding to touches when it is also one of the stage's orbs. Both cases should work.

Today the loop over placedSpheres looks for an Orb only on the transform itself with GetComponent. If the prefab keeps its Orb on a child, the lookup returns null, and the fallback branch goes on to t.gameObject, probably to add a fresh Orb there. That leaves two Orbs per sphere, each with its own Touched event. Searching the children with GetComponentInChildren picks up the existing Orb. It still finds one sitting on the root, so spheres built that way behave as before.

During the layout rebuild, the previous center loses its OnOrbTouched handler whenever it is not deskCenter. If that center is also in orbs, the unsubscribe likely cuts the handler that orb still needs, and the sphere goes dead. I plan to skip the unsubscribe when orbs contains it. I need to check how orbs gets its handlers so that none is added twice. A test should place a sphere whose Orb sits on a child, rebuild, and confirm it has exactly one Orb and still fires touches.